Some local variable names in the panel's base code are hard to follow. In RegisterLink, the copy of currentPath that is put back after the link is registered is called `bp`. In the two ComboBox handlers that turn an incoming value into a selected index, the Tag cast to a ushort-to-ushort dictionary is called `tag1`, right next to a separate `tag` for the enum attribute. Readers confuse the two. I want names that say what each variable holds, with no change in behaviour.

RegisterLink keeps currentPath in a local `bp`, calls Linker.RegisterLink with GetGlobalPath(dataPath), and then writes the local back. The comment explains why: building the data source for the link modifies currentPath. The name `bp` says nothing about that role. I'll call it `savedPath` so the restore reads as what it is. The assignment order stays the same, so currentPath is still captured before the call and put back after it.

The two ComboBox branches are near-duplicates. Each casts comboBox.Tag with `as` both to IDictionary<ushort, ushort> and to AbstractEnumAttribute. If the dictionary cast succeeds, the branch converts newValue with Convert.ToUInt16 and indexes the map to get SelectedIndex. Having `tag1` and `tag` side by side suggests two versions of one thing, when they are different kinds of Tag payload. `paramMap` describes the mapping role. The enum `tag` name could change too, but I'm limiting this to the confusing one to keep the change small.

Everything else stays as it is, including null checks, branch order and exception flow. The first handler's comment says a key missing from the map throws KeyNotFoundException, which is caught so the selection stays unchanged. The renames are local to each method, so nothing outside is affected. I should still check that neither method already has a local or field named `paramMap` or `savedPath`. No new test is needed beyond confirming that the build succeeds and that existing link registration and combo-box selection behave as before.